A feature source's RefCount is meant to tell FeatureTool how many layers created from the source are still registered, so the tool knows when a cached source can go. Today the count is simply the number of entries in the name-keyed layer map. It should track registrations and releases directly. Unregistering a layer that is not registered must leave it unchanged.

Right now RefCount takes the lock on m_csSource and returns m_mapLayers.Count, and unregistering just removes the layer's name from the map. So the count is only as good as the map. Since the map is keyed by name, it is probably not an exact record of registrations: two layers sharing a name would occupy one entry. I want a separate protected counter, m_iReferenceCount, that RefCount returns without taking the lock. On unregister, I decrement it only when m_mapLayers.Remove actually finds and removes the name, so unregistering twice, or unregistering a name that was never registered, cannot push the count below the real number or below zero.

The counter has to be incremented wherever layers register. Because the field is protected, that may be in the base class or in the derived sources, and I need to check every registration path for it. The field is written under m_csSource but read without it, so I should confirm callers can live with a value that may be slightly stale. A test should register layers, unregister one twice, and check that RefCount drops by one only.